The scalar vector helpers on Vector3Class (Dot, Distance, XZDistance, DistanceSq, XZDistanceSq, Length, LengthSq) take their result parameter by ref. They only ever write a result, so callers have to initialise a float first just to satisfy the compiler, and the signatures hide the fact that the parameter is pure output. The helpers should declare write-only results, and every caller in the game code should still build and behave exactly as before. Stale using directives in the touched files should also be cleaned up.

In the gun code, three places get a scalar back through a ref argument. The firing-direction block gets the velocity along Direction with Vector3Class.Dot(vel, Direction, ref speed) and scales 0.1 by it. The laser sight takes Distance between Info[0].Pos and LaserSight.Position into temp, then clamps LaserSightLength against temp / LaserSight_MaxLength. The projectile aim takes XZDistance between Target and Position into temp and divides it by Projectile.Speed to get a flight time. None of these reads the value before the call. The same holds for the callers in the moving platform, character controller and AI code, which even write things like float Dot = 0 only to pass it by ref.

Once the helper signatures switch to out, every ref call site stops compiling, so this file and the others all need the keyword swapped. Returning a float instead would be another option, but it would mean rewriting each expression. Keeping the output-parameter shape makes this a one-word edit per call and matches how the wrapper already returns vectors through parameters. Out works for the fields used here (temp, speed) as well as for locals. The thing to confirm is that no helper implementation reads the incoming value, since out forbids that and requires assignment on every path. The now-unneeded zero-initialisations elsewhere can stay for now. I'm also dropping the unused Utilities.Shapes import here, which the build should confirm is unused.

Behaviour must not change. A test should pin Dot, Distance and XZDistance on known vectors, check that XZDistance ignores Y, and check that the laser sight length and projectile flight time come out the same as before.